The test comments in the play tests, and across the other menu and game test classes, carry short codes such as M9, M2, T1, G7 and G12. A reader cannot make sense of these codes from the tests. The wish is to drop them and keep only the plain-language notes, so that each comment explains itself and no longer points to a key the reader doesn't have.

Right now several [Fact] attributes in PlayTests carry a trailing comment with a code. Some are just "// M9". Others mix the code with a real explanation, such as "M2, M9: back from the planets lands on the mode select…" or "M9: planets unlock by area, levels one after the last completed". The codes add nothing a reader of the test can act on. The explanations are worth keeping. So for a bare code I delete the whole comment, leaving a plain [Fact]. Where prose follows, I strip the code and its colon and keep the sentence word for word.

The same pattern runs through InitialTutorialTests, ModeTests, FleetTests, MenuServicesTests and UpgradeTests, so I apply it in all of them. The [Theory] in MenuServicesTests gets the same treatment. One odd case there reads "M12, on a menu come back to…" with a comma instead of a colon. Once the code is gone the remaining text starts a sentence, so I capitalise it to "On". This is comment-only. No test names, bodies or assertions change, so behaviour and test outcomes should be unchanged and no new test is needed.